TalneLio's news window has no automated coverage of what a user actually does with it. Nothing checks that it opens on the newest item, that the back and forward buttons move through the news and stop at the oldest one, or that the tray menu hides and shows the window. Nothing checks that clicking a news link opens only web links and refuses others with a message, or that the W button fetches the site's news and reloads them even when they are older than the local file. These behaviours should be pinned by tests so regressions show up.

The test class already runs small programs under Mono from a fresh program folder and builds WebNews.xml content through NewsFile. Every item that NewsFile writes gets the same NewsLink, so a test that clicks a link cannot tell which item's link was handed on. I want each item's link to carry its own ID, under a news path ending in ".html". Then a link test can tell the newest item's link from the older one's, and I can swap one item's link for a non-web link by plain string replacement.

The window itself is driven in the test executable by the SMALLPROGRAMS_DRIVER job "TalneLio-<job>". The driver shows frmEpiLiveMain, writes the title after start and after each click, and answers and prints message boxes. On the test side I add one shared runner. It writes the given WebNews.xml into the folder and starts the test exe with "True" and the options turned off. It points both the download URL and the internet-check URL at the site under test. It reads stdout to the end, waits up to 30000 ms, stops the process, asserts that the process ended, and returns the output with carriage returns stripped. This keeps the three tests short and consistent with the existing StartMono and StopProgram pattern.

For browsing, I give the window two items, and the site URL points at a port where nothing answers, so only the local file is used. The expected trace shows the newest item at start. Two presses of back show that the second one stays on the oldest item. Forward returns to the newest item. cmunHide reports "(hidden)" and cmnuShow brings the window back. I assert the whole sequence as one contiguous block, so the order of steps is pinned and not just their presence. The menu name cmunHide looks like a typo, but the driver looks it up by that name, so the test uses it as it is.

The link test is the awkward one, because I must not launch a real browser. Under Mono, Process.Start with a URL runs a program at <working folder>/<url> if one exists there. So I place an executable shell script at the path that the newest item's link maps to, chmod it, and have it append $0 to opened.txt. The older item's link becomes a file:// URL. The driver clicks PictureBox1, then back, then PictureBox1 again. I wait up to 10 seconds for opened.txt to appear. I expect exactly one line, the recorder's path for the newest item's web link, which proves the file link was never handed on. The output must also contain "message: Unable to open link that was clicked.". This depends on Mono's lookup behaviour and on a POSIX shell, which fits how these tests already run.

For W, I serve a directory through LocalWebServer containing site news that is older than the single local item. The start's check should keep the local file because it is newer. Pressing btnWebLive should take the site's file anyway. Afterwards WebNews.xml in the program folder must equal the site's content byte for byte. Pressing forward must then show a site item, News 20251201120000, which proves the window reloaded from the new file and did not keep its old list in memory.

The driver needs matching cases for the Browse, Link and W jobs, which are added alongside these tests. I should still check that the temporary site directory, and the program folders, are cleaned up the same way the existing tests handle theirs.